When the app starts, it shows the shell and synchronises, and nothing else happens. Users never learn about newer versions unless they check by hand. The app also does not open on the Albums page. Photos taken on this day in earlier years are never brought up. On startup the app should offer an available update, land on Albums, and show the "this day in past years" photos when there are any.

Right now `Run` shows the shell, then calls `ApplicationOn` and `SynchronizationRequest` on the ZZTools client inside a try block that logs failures to the event log. The constructor hands `MainViewModel` to the callback but keeps no reference to it, so the controller can't drive it afterwards. I'll store `main` in a field. After synchronisation, inside the same try block, I'll call `ShowPage("Albums")` and `CheckPhotoThisDay`, so a network failure still gets logged instead of crashing startup. The reply comes back through `ShowPhotosThisDay`, which I'm extending to open the last-year dialog only when the collection is non-empty and the view was imported.

For updates I'll import the auto-updater view model with `AllowDefault = true` and not through the constructor. Builds without an updater export should still compose, so the check has to tolerate null. The view is shown only when `CheckForUpdates` returns true. The cast to `IAutoUpdaterView` assumes that view implements it, and I still need to confirm that. I'm placing the update check before the try block. If it throws, startup aborts, so I should probably make sure it handles its own errors. Tests should cover three cases: with no updater, `Run` still works; with an updater that returns false, no window appears; and with an empty photo list, no dialog opens.